When the service host gets command-line arguments that aren't one of the recognized switches (/i, /u, /d), it exits without doing anything. Instead, the service should start normally whenever no recognized switch is given, so that stray or unexpected arguments don't stop it from running.

Right now the startup code walks slArgs only when slArgs.Length > 0. It handles "/i" through ManagedInstallerClass.InstallHelper, "/u" by uninstalling, and "/d" with encoreServiceBase.DebugStart. The else branch that calls ServiceBase.Run applies only when there are no arguments at all. So if the process is started with any other argument, nothing matches, the else is skipped, and startup falls through without running the service. The SCM can pass start parameters, which probably makes this real and not just theoretical.

I'll set a local flag whenever a known switch is handled, and replace the else with a check on that flag. That way ServiceBase.Run runs both with no arguments and with only unrecognized ones. I'm choosing the flag over a default case inside the loop because the loop can see several arguments, and I don't want ServiceBase.Run called more than once. A test should check that unknown arguments still reach ServiceBase.Run and that /i, /u and /d still suppress it.